The dot indicator control does not track changes to its items collection. When items are added or removed, the dot count stays as it was when the source was last set. Also, an ItemsSource that is not a generic enumerable of reference types throws. The dots should always match the current item count, and any enumerable source should work.

Today ItemsSourceCollectionChanged only calls SetSelected(Position). After the first build, SetSelected replaces each existing dot in place, so the count stays fixed. It only builds fresh dots when none are present. That is why additions and removals in an observable collection never show up. A second problem is that SetSelected hard-casts ItemsSource to IEnumerable<object>. A non-generic enumerable, or a list of value types, throws there.

My fix is to call Clear() before SetSelected in the collection-changed handler. SetSelected then takes its build-from-scratch path and sizes the dots to the current Count. That is simpler than diffing the NotifyCollectionChangedEventArgs, and restyling in place already has no way to add or remove dots. I also replace the cast with ItemsSource.Cast<object>() and return early when ItemsSource is null. I still need to confirm that Clear() removes the dot children and leaves nothing else behind. Tests should check that the dot count follows Add and Remove, that the selected dot still matches Position after a change, and that an ItemsSource of value types such as ints builds without an exception.